Two UI tests in the monitor test suite are too loose or too fragile. The per-PP change-menu test fails whenever the two "PP1" update records come back in a different order, even though order does not matter there. The PJ notice test only checks scattered fragments of each project-job row, so a wrong column layout or a mislabelled status value could still pass. The tests should be stable and should check the full rendered rows.

In the PP menu test, `one` holds the rows produced by the "menuChgInd_Click" handler for "PP1". Each row is cut to start at "update|", just after the pipe in front of it, and compared with a fixed array in a fixed order. The handler probably returns history records in an order the test should not depend on, such as storage or timestamp order. Sorting the trimmed strings with OrderBy before the Equal check fixes this and leaves the content check as strict as before. The expected array is already in ordinal order, with "body one" before "body three", so it needs no change.

The PJ test sends two S110F21-style notices and then checks only loose fragments such as "PJ1|14|", "|R1|" and "100". That would pass even if the carrier list, the settings columns or the job-id column were misplaced. I want to match whole row prefixes instead: "PJ1|13|0|CAR1|0|1|1|R1|" and "PJ2|14|||0|W1|1|R2|". These pin the column order, the empty cells for PJ2's non-carrier material list, and the "0" inserted before the material name. I am also swapping the status codes so PJ1 sends 13 and PJ2 sends 14. That way each code shows up on a row with a different material layout, and I am probably relying on how the form renders those codes, which I still need to confirm against the form. The job value "100" becomes "100(???)", which I expect is how the form marks a job id it cannot resolve to a known CJ. I should check that suffix in the rendering code.

Only the test file changes. The CJ tab assertion for "---" stays as it is.